When a new emotion data component is set up from an existing emotion controller, it does not get the controller's mesh name, face layout (total, row and column counts), material ID or face name. Its Start then sets the controller up with stale or default values. The new component should take these values from the controller, so the face setup carries over intact.

Right now the caller passes emotionDataInfo's own fields into SynchronousBase and SynchronousRenderer. Those methods assign the controller's stored m_pMeshName, m_nTotalFace, m_nRowFaceCount and the rest to their parameters. The parameters are passed by value, so the assignments change only local copies and nothing gets back to emotionDataInfo. Its existing values, probably defaults, stay in place. The comment at the call site even describes the flow the wrong way round, as pushing values into the controller. The methods' own comments already admit that the assignments go nowhere.

The fix is to make the parameters out on both methods and pass the fields with out at the call site. I could have made the methods write to emotionDataInfo directly or return a struct, but out parameters match the existing signatures and intent with the smallest change. Out can bind to fields, so assigning directly into _meshName and its siblings works. Any other callers of these two methods have to change as well, and I still need to look for them. A test should check that after this setup, emotionDataInfo's six fields equal the controller's stored values before the component is enabled.